Loading Themes.xml can fail because the path is built from the assembly's CodeBase. CodeBase is a file URI, so the directory still carries the "file:" scheme prefix. The theme list should load reliably from a real local path next to the assembly, including install folders with spaces or special characters.

Outside design mode, the constructor loads Themes.xml with XDocument.Load. It builds the path by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and appending "\\Themes.xml". CodeBase is a file URI, so the result is a mixed string with a scheme prefix and backslash separators. Whether that loads depends on how XDocument.Load interprets it. Characters like '#' or spaces in the folder name are probably mishandled too. I'll turn EscapedCodeBase into a Uri and take LocalPath. EscapedCodeBase keeps reserved characters escaped, so Uri can round-trip them to a real filesystem path. That is why I'm using it rather than raw CodeBase. Location would also work, but it points at the shadow-copy folder where the XML files may not sit.

This needs a using for System. The same CodeBase pattern loads Versions.xml and the SyncProducts*.xml files, so those sites get the same treatment to keep behaviour consistent. A test should place the assembly under a folder whose name has spaces and a '#', then check that the themes still load.